The symbol editor's device-address panel still hooks the driver keypad's Closed event with the old BradeVel close-event delegate and argument type. The driver device controls now raise Closed as a plain System.EventHandler with EventArgs. The panel needs to subscribe the standard way so that it builds against the reworked driver controls. Closing the keypad or pressing Enter must still end address entry.

Right now the panel gets two driver controls from APSTManager.MDC.GetDeviceControl, ucCalcAGPDriver_Bit and ucCalcAGPDriver_Word. It wires both controls' Closed events with new BradeVel.CloseEventHandler(this.ucCalcAGPDriver_Closed). Its OnKeyDown override calls the same handler on Enter, passing a new BradeVel.SymbolEventArgs. The driver-side device controls now expose Closed as a standard EventHandler: DeviceControl raises Closed, and the TELVABEX device input subscribes with new EventHandler. So the old delegate type no longer matches, and probably no longer exists for this purpose. The fix is to subscribe with System.EventHandler and to pass System.EventArgs from the Enter path.

I'm keeping one handler for both the Bit and Word controls and for the keyboard path. I'd rather not add an adapter that wraps the old delegate. The handler's own signature has to accept EventArgs, and it must not rely on any field of the old args type. Its body still needs a look. So do any other places in this project that still reference BradeVel.CloseEventHandler or raise Closed with SymbolEventArgs. A test should check that closing either the bit or the word keypad fires ucCalcAGPDriver_Closed exactly once per close. Pressing Enter on the panel should still run the handler before base.OnKeyDown.